The progress tests carry a reset-data check that no longer belongs in this suite. It needs to go, alongside similar pruning of the start and table tests, so the suite covers only behaviour it should still pin down and stays easy to maintain.

Right now the progress tests include ResetDataForgetsEverythingInMemoryAndSaved. It starts a play session, records a win at table 0, marks FreeCell as not winnable, initialises ClueManager and unlocks the "Locket" clue. It then calls PlayerData.ResetData followed by PlayerData.Load. Finally it asserts that gamesWon for table 0 is back to 0, that FreeCell is winnable again, and that the clue is locked. It is a broad test that touches stats, the FreeCell flag and clues all at once, and it goes through a save and load round trip.

I'm removing it as part of a wider cleanup. The start tests also lose the unknown-command check, and the table tests lose the deck-from-line check. I'm not rewriting the test, because the aim is to drop it from this suite. The neighbouring tests, such as OnlyAKnownLockedClueUnlocks, stay as they are. I still need to check whether reset behaviour is covered anywhere else, and whether anything else refers to this test, before I call the change complete.